The order-status control is hard to read and maintain because its names say nothing about what they hold. The id of the selected order lives in a field called `itemtemp`. The parsed server reply is `dt` in one place and `stuff` in another. The date-filter flag is `temp`, the search URL is `add`, and the error-report parameter is `ide`. I want every part of the control to use descriptive names consistently. The doc comments should match those names. Nothing the control requests, parses or displays should change, so later fixes can be made with confidence.

Today `get_data` reads the id of the selected order from the `itemtemp` field and appends it to the status request URL. It strips the outer brackets from the reply so that a one-element array becomes a single object, and deserializes that into a dynamic `dt`. It then fills the date label, the ring label, both text boxes and the picture box from fields such as `date`, `halghe`, `des`, `blocktext`, `dhalghe` and `lphoto`. When `classs` is "1" and `block` is "0", it calls `get_err(itemtemp)`. The selection handler does the same parsing into a variable named `stuff` and assigns `itemtemp` from `selectedItem.Text`. `get_err` takes a parameter called `ide` and loops over a `dt` of reports using `item`. None of these names tells a reader that the value is an order id, an order, or a list of error reports.

The fix is renaming only. The field becomes `orderId`. The parsed order is `order` in both handlers. `get_err` takes `id` and iterates `report` over `reports`. In the search code, `temp` becomes `dateFilter` and `add` becomes `searchUrl`. I considered going further and deserializing into a typed order class. That would change how missing or null fields behave, because a dynamic cast of a missing member to string currently yields null, and the halghe, dhalghe and lphoto branches depend on that. Keeping `dynamic` and touching only the local names keeps behaviour identical.

The JSON member names after the dot must not change. `order.halghe`, `order.classs`, `order.lphoto` and the rest are keys in the server reply, not our identifiers, so they stay exactly as they are. The request URLs, the bracket trimming and the string comparisons against "1", "0", "dast" and "aviz" also stay as written. The doc comment on `get_data` and the comment about reading the reply by field name mention the old names, so they need updating too.

`train` is a partial class split across several files. Renaming `itemtemp`, `temp` and `add` means finding every reference in all of them, including the field declarations, the date-picker handler that sets the filter to "1", and the search branches that build and reset the URL. A missed reference will probably fail to compile, which is helpful. Any remaining uses of these fields elsewhere in the project still need a look, in case something outside the control reaches them.

The main check is that the project builds and that behaviour is unchanged. For a fixed server reply, the same labels, text boxes and image location should be filled. `get_err` should be called with the same id under the same `classs` and `block` condition. The search code should build the same URL for each combination of text box, date filter and check boxes, for example text "42" with only checkbox2 checked and no date filter still giving a URL ending in "&id=42&pen=1".